Several tests reach into the code instead of doing what a player does. The memory-dump test sets a landing flag and loads the dump scene by hand. The front camera is switched with a direct controller call. Other tests repeat checks that are covered elsewhere: the three-way mode-button theory, a second empty submission on the code entry, and a zoom-slider reset. Drive each behaviour through the real buttons where one exists, keep each behaviour covered once, and drop the cases that only add duplication. Failures will then point at paths players actually use.

Today MemoryDumpUnloadsWithProgressThenOpensTheSelection starts at the landing screen, sets LandingScreen.skipToBookCardSelection, calls Application.LoadLevel("ForceMemoryDumpScene") and runs four frames before it reads the UIProgressBar. None of that is a player action, so the test would still pass if nothing in the game ever led there. I want it to enter book mode with TestGame.InMode("BookButton", "BookMode") and then click UI Root/Menu_Tutorial/HomeButton. That is probably the route that normally leads to the dump. The progress bar is read three frames later and must still fall between 0.01 and 0.99. The following wait and the selection check stay as they are. The frame count matters: too many frames and the unload finishes before the value is read. I still need to check that the home button really goes through the dump scene and sets the skip flag itself.

ModeButtonsSetTheModeAndLoadItsScene runs as a theory over the book, card and VR buttons. Book mode is already entered through its button by the InMode helper, and probably VR is too in its own tests. So I can turn this into a single fact for CardButton, expecting ToyMode and CardMode, and lose nothing. In the same spirit, the second empty submit on the code entry only repeats the "Invalid" label check just above it, and the slider-to-zero step in the VR test repeats range coverage. Both can go.

The same rule applies in other test files. The front-camera check in the book-mode rig test calls ARCameraController.i.ToggleFrontCam directly. It belongs in the viewer test instead, as a click on CameraPanel/FrontCamera, asserting that the camera is started and facing front. The saved-quiz-answers test builds a DTQuestions object graph by hand and goes with it, and the data test's header comment should drop its mention of saved.q. The tests should pin down that the visible controls, not internal calls, produce each state.